The SRead simulator refers to packet types and uplink message numbers by names that no longer agree with the rest of the radio code. The log parsers and the endpoint/tamper code each use their own spelling for the same SCM, SCM+, secure SCM+ and T-BUP packets, and the two-way uplink checks rely on message constants that don't match the secure command responses. The simulator should use the same packet-type and uplink-message vocabulary as the rest of the radio code. Replayed logs and XML scenarios must still queue the same bubble-up packets, and uplink steps must still read SubCommand and ErrorInfoData where they did before.

This file has two loaders. One replays logged reads: it switches on `read.PacketType` and, for SCM, SCM+ and secure SCM+, queues a packet on `FakeSerialPort` and writes a matching `Readings` entry. The other walks XML steps: it switches on a parsed `packetType` to queue SCM, SCM+, secure SCM+, T-BUP and secure T-BUP packets, and further down it handles uplink steps. Those uplink steps compare `uplinkMsgnum` against `MessageType.DEMAND_RESET` to decide whether to read `SubCommand`, and against `MessageType.ERROR_INFO` to decide whether to read `ErrorInfoData`.

The problem is naming drift. This file uses `SCM_BUBBLE_UP`, `SCM_PLUS_BUBBLE_UP`, `SSCM_PLUS_BUBBLE_UP`, `TBUP_PLUS_BUBBLE_UP` and `TBUP_PLUS_SECURE_BUBBLE_UP`. The sibling simulator uses `ScmBubbleUp` and `ScmSlSecureBubbleUp`. The MC3 log parser uses `ERTBasicRead` and `ERTSCMplusRead_v1`. The tamper code uses `SecureSCMPlus` and `SCMPlus`. The project is settling on one set of names: `Scm`, `Scm_Plus`, `Secure_Scm_Plus`, `Unauthenticated_Scm_Plus`, `T_BUP` and `Secure_T_BUP`. The log parser assigns these to `PacketType`, so this file's switch labels must use the same names or the replay path will stop matching anything.

The mapping is one to one, so I'm only relabelling cases and leaving every builder call as it is. `SCM_BUBBLE_UP` becomes `Scm`, `SCM_PLUS_BUBBLE_UP` becomes `Scm_Plus`, `SSCM_PLUS_BUBBLE_UP` becomes `Secure_Scm_Plus`, `TBUP_PLUS_BUBBLE_UP` becomes `T_BUP`, and `TBUP_PLUS_SECURE_BUBBLE_UP` becomes `Secure_T_BUP`. Delays, listen tone, `IsSecureFormat` and the subtype parsing all stay untouched.

For the uplink checks I'll use the byte codes of the secure command responses, `UplinkMessageType.ExtendedIntervalData` (0x1D) and `CommandResponse` (0x4B), rather than keep a separate `MessageType` here. Its summary says 0x1D carries a sub-command and 0x4B carries error data, which fits these two branches. I'm assuming the old `DEMAND_RESET` and `ERROR_INFO` constants had those same byte values. That needs checking, because if they differ, scenarios that used to read `SubCommand` would silently get 0. The nearby comments still say "demand reset" and "ERROR_INFO uplinks", which is now confusing, so the wording deserves a look. The logic itself is unchanged: `subcommand` defaults to 0, and an empty `ErrorInfoData` attribute leaves `errorInfoData` null rather than an empty array.

There are edge cases. `Unauthenticated_Scm_Plus` has no case here, so an SCM+ read with message id 0x9A is still parsed but not queued, which is what the comments promise for unlisted types. In the replay path only secure SCM+ is stamped with the current UTC time, and that stays. One thing I still need to find is where the XML loader turns the step's packet-type text into `packetType`. If it parses the enum by name, existing scenario files holding the old spellings would stop loading, and they would need migrating or an alias map. If it casts a numeric value, nothing changes, provided the enum values line up. Other references to the old names elsewhere in the project also need updating before it builds.

A test should load an XML scenario with one bubble-up step of each type and check that the right builder and the secure flag reach `FakeSerialPort`. It should replay a small log through the first path and check the queued packets against the written `Readings`. It should also cover uplink steps with message number 0x1D (SubCommand read), 0x4B (ErrorInfoData read, empty attribute giving null) and some other value (subcommand 0, data null).